In the rate/duration/quantity calculation, each branch copies an already-computed value into a second nullable local just before using it. In the duration branch the copy even reuses the name `dur`, which is also the input name elsewhere. This makes the math harder to read. Tidy these branches so each computed value is used directly. Behaviour must stay exactly the same.

The quantity branch computes `rateDay = rate * durDays`, copies it into `decimal? qty`, and passes `qty` to `CalcUtils.TrySetValue`. The duration branch computes `durSeconds = durDays * day`, copies it into `decimal? dur`, and passes that. The rate branch copies `durDays` into `durDay` and then tests and divides by `durDay`. In each case the source variable comes from arithmetic on nullable decimals (the inputs come from `TypeConvertUtils.ToNullableDecimal`), so it is probably already `decimal?`. If so, every copy is an identity assignment that only adds noise, and the `dur` copy is easy to confuse with the input duration. I will pass `rateDay` and `durSeconds` straight to `TrySetValue`, and use `durDays` directly in the zero check and the division. I am not merging or restructuring the branches, because the goal is readability and nothing more.

The main risk is changing the type. In the duration branch I still need to confirm that `durDays` is nullable, since the declaration isn't in this excerpt. If it were a plain decimal, the `TrySetValue` overload chosen might differ. Null handling must stay the same. With a null duration, `durDays != 0` is true, so the code still takes the division path and a null rate is written. A zero duration still goes to the else branch that clears the rate. Existing tests on these three ordinals should pass unchanged. Worth pinning: zero duration clears the rate, null duration gives a null rate, and 120 / 240 gives 43200 s.